The consignment window's tab view has only the occurrences page for an order. There is no page for the order's details and equipment statuses, and no page for its supplier. ConsignationDetailWindow and ConsignationSupplierWindow exist but cannot be built with their layout. Users need both pages to review and edit an order in consignment.

Today ConsignationDetailWindow and ConsignationSupplierWindow are plain classes in this file. ConsignationDetailWindow holds oEquipmentStatusContainer, and ConsignationSupplierWindow overrides Load. Neither declares a constructor here that lays out its fields. So ConsignationTabWindow has nothing usable to put on DETAIL or SUPPLIER pages. I want the constructors in a separate file, next to the other constructors that are being written there. Both classes have to become partial so that file can add to them without the Load logic here moving. AbstractSupplierWindow also becomes partial for the same reason.

The change to this file is only the partial keyword, so behaviour here stays as it is. The real work is elsewhere. The tab window needs fields for the detail and supplier windows, and it has to create and insert them when an Order loads. The new detail constructor binds status combos per type from ConsignationOrderStatusTypes. It also adds read-only counts per option from ConsignationEquipmentStatusOptions. A test should open an order and check that both pages appear and load that order's status counts and supplier.